In the build menu's handlers for switching a tower to drone host, scavengers or hunters, the local variable that carries the third argument to Build_Tower is named crew (or _crew in one handler). That value is really a scrap amount: 50 when an artifact tower is being unupgraded, -1 otherwise. Right below it, gamemanager.current_tower.crew is set to 1, so readers easily confuse the two. The three handlers should name this value consistently and after what it means, with no change in behavior.

Each of the three handlers starts the local at -1 and takes cost from gamemanager.current_tower.scrap_used. If the current tower is one of the artifact types (hunters or scavengers for drone host, hunters for scavengers, scavengers for hunters), the handler sets the local to 50 and lowers cost by 50. It then passes cost and the local to Build_Tower. On success it sets current_tower.crew to 1 and closes the menu. The comment above the drone host handler already calls this the 50-scrap refund passed as the third argument. So the name crew describes it wrongly, and sitting next to a real crew assignment makes it look as if the value sets crew size.

I'm renaming the local to price in all three handlers, including the one spelled _crew, so they read the same. I considered refund, which fits the 50 case. But -1 is a sentinel, not a refund, and price is neutral about both. The name of Build_Tower's own parameter still needs a check. If it says something else, price may be the wrong choice, but I'm not changing that signature here.

This is a pure rename of locals, so the values passed, the cost arithmetic and the crew = 1 assignment all stay the same. I need to catch every use in each handler so nothing still refers to the old name. A build confirms that. No new test logic is needed. Any existing check on switch behavior should still pass: 50 and a 50-lower cost when leaving an artifact tower, and -1 with the full scrap_used otherwise.